The UI service code that fills the shop, hero/skin, summon-skill, in-game hero-property and loading-screen data no longer builds. It still converts numeric table values such as icon IDs, face IDs, skill IDs, hero type, handle count and title ID to int. The UI data they go into now uses narrower unsigned types. The room screen also needs named UI text IDs for its start/ready button (start game, ready, cancel ready), and these have no agreed place. The wanted outcome is that the file compiles, and that the same values reach the UI unchanged.

Right now this file copies table data into UI objects with explicit int casts. Examples are UIGlobal.RecommendEquipIcon from bestItem.IconID, heroSkinInfo.type, and briefInfo.HeroType and HeroHandleNum from tyHero. Others are roomSummonSkill.IconID and SkillID, playerEquipInfo.IconID, heroProperty.HeroFaceID, and loadStateInfo.FaceID and TitleID. These casts only make sense if the destination fields are int. As far as I can tell, the UI data classes now declare these members as ushort or byte. That matches UIWeaponGlobal, which keeps IDs as ushort and numbers as byte. An int value does not convert implicitly into those fields, so every one of these assignments fails to compile. I still want to check each field's declaration before committing to a type.

One fix would be to widen the fields back to int so that this file stays as it is. I would rather keep the narrower types, because they match the sizes the other UI globals and the wire data already use. So the fix here is to cast each source value straight to the destination's type. IDs such as icon, skill and face become ushort. Small enumerations and counts such as Property, HandleNum and TitleID become byte. The (int) casts on HeroID and on the equip ID passed to GameRefreshRecommendEquip stay as they are, because those destinations still take int.

The casts are unchecked, so any value outside the target range wraps silently and never throws. That is acceptable only if the tables keep icon, skill and face IDs at or below 65535 and keep hero type, handle count and title ID at or below 255. I believe they do, but I should scan the config data for anything near those limits. A wrapped icon ID would quietly show the wrong picture. tySummonSkill.SkillID feeds both IconID and SkillID, so both get the same ushort cast and stay consistent. The loading screen's SecondSkill1 and SecondSkill2 come from SummonSkills.GetSummonSkillIconID. I am not touching those, but that method's return type probably needs to match whatever LoadStateInfo now expects, so it needs a look.

For the room button, I am adding a small nested public static class next to chatLength. It holds the GetUITxt IDs as ushort constants: 108 for start game, 109 for the "cancel ready" text and 131 for the "ready" text. The names are easy to misread. The constant named ROOM_READY_GAME points at the cancel-ready label, meaning the text shown once the player is ready. ROOM_UNREADY_GAME points at the plain ready label, shown while the player is not ready. I will say this in comments so that callers pick by current state and not by what the name seems to say. Putting the IDs under one name keeps magic numbers out of the room UI code, which probably refers to them through this class.

Other places that read these fields will also need updating, such as code that compares FaceID with an int or passes HandleNum to a method that takes int. Most of those widen implicitly, but any place that assigns the other way needs the same treatment. The compiler will point them out.

For testing, the build succeeding is the first check. After that, a test should take a hero entry with known IconID, Property, HandleNum and a summon skill and confirm the UI objects hold exactly those values. It should also check that the loading info carries the right FaceID and TitleID. Finally, the room button should show text 108, 131 or 109 as the player is host, not ready, or ready.